StoreItem has two spots where local variables carry meaningless names like num, num2 and num3. The offer countdown splits leftTime into hours, minutes and seconds, and the tier lookup maps displayTier codes to a sprite index. Anyone reading them has to work out by hand which number is which. I'd like these locals renamed so the code says what each value is. Behaviour must not change: the same text format and the same sprite choice.

Right now the countdown method computes three longs. num is leftTime % 60, num2 is leftTime / 60 % 60 and num3 is leftTime / 3600. It then joins them into offerTimeText as num3:num2:num, with each formatted "00". The reversed order in that join is exactly where a reader stumbles. The existing comment already says the output is h:m:s, so hours, minutes and seconds are the obvious names. In the tier block, num starts at 0 and is set from the DTIR0010 through DTIR0070 comparisons. It then indexes itemBgList, itemButtonList and itemImageList, so tier is the honest name for it.

This is a pure rename. I'm keeping the arithmetic, the "00" formatting, the if/else chain and the fallback to 0 exactly as they are. Replacing the chain with a lookup table or a switch would be tempting. That would widen the change beyond naming, though, and make any behaviour shift harder to review. The same cleanup is happening in other classes, such as pcc becoming playerCardCount and ffir becoming lastUnread, so I'm matching that style.

All of these are locals, so nothing outside the methods is affected. The edge cases stay as they are. Hours don't wrap, so 90000 still gives 25:00:00. An unknown tier still falls back to index 0. A quick check should pin 3725 to 01:02:05 and 90000 to 25:00:00. It should also confirm that an unrecognized displayTier still picks the first sprite in each list.